EnvRide always writes its generated config files in one fixed default encoding. Some deployments need UTF-16 or ISO-8859-1 output. Users want to choose the encoding with an /enc switch on the command line, so that non-ASCII values survive and the XML declaration names the encoding actually used.

Today the environment writes its output through XmlDocument.Save with a file path. That happens twice: once when it first saves the base config to OutputFilePath, and again after ApplyOverrides edits the file. Saving by path leaves the encoding to the declaration or the framework default, and nothing lets the user pick it. The project will carry an Encoding property that the command line fills in. So both save points should go through one helper. When Project or its Encoding is null, the helper keeps the plain path save. Otherwise it wraps the file in a StreamWriter with that encoding and hands the writer to XmlDocument.Save. The writer's encoding should then replace the declaration's encoding, so the header matches the bytes. I prefer this to setting XmlDeclaration.Encoding by hand, because the writer controls the real byte encoding.

Placeholder replacement also reads and rewrites the output file with StreamReader and StreamWriter. The project side has to use the same encoding there, or fall back to UTF-8 without a BOM, so it does not corrupt the bytes. A test should cover both utf-16 and iso-8859-1. It should check that the declaration names the chosen encoding and that a non-ASCII placeholder value, such as "Zoë", decodes correctly, after trimming any BOM.